When a user leaves the splash screen by pressing back before the delay runs out, the app still opens the login screen a moment later. Leaving the splash should cancel that. Separately, login against an unreachable server should show the service-unavailable message, and this needs test coverage.

In SplashActivity.OnResume I build a local Action and post it with a fresh Android.OS.Handler after 2500 ms. Nothing keeps a reference to that handler or that action, so nothing can cancel the callback. If the user presses back, the splash goes away, but the callback still fires and starts LoginActivity on top of the home screen. Because the activity has NoHistory, finishing it does not cancel the callback either. I will keep the handler and the action as fields, and in OnPause I will call RemoveCallbacks on them. Tying the cancel to OnPause rather than OnDestroy means any move away from the splash stops the navigation.

For the test, after the login screen assertions I relaunch a fresh Device from the SplashActivity assembly and press back. The result should start with "[home screen]", not with the login screen. I also want a test that stops the server, logs in, and expects "The service is unavailable". It should restart the server in a finally block so later tests are not affected. That depends on the StopServer and StartServer helpers existing, which I still need to check.